An open management list (a frmMan window such as the company list) shows stale rows today. If I bring it forward from the Finestra menu after adding a company somewhere else, the new row is missing. If I create a machine from the archive panel's Nuovo, the machine list already open for that project does not show it. And when I delete a company with the list's own Elimina, the company stays in the archive tree. Open lists and the archive tree should always reflect what is in the database, so users do not act on rows that no longer match.

Right now frmMan rereads its rows in only a few places. Ricarica runs when the list is given again from the menu, after a delete, and in priApri after a record it opened comes back OK; in that last case it is followed by Seleziona and WinMan.Current.ReloadTree. Nothing rereads the list when it is merely activated. Nothing in WinMan's OpenPRO tells other open lists that a record was saved, so a save started from the archive's Nuovo or another window leaves them behind. The delete path rereads the grid but never reloads the tree, so the deleted company stays among the tree's nodes.

I plan two hooks. First, an Activated handler on frmMan that calls Ricarica, which covers bringing a list forward from the Finestra menu or by its tab. Second, in OpenPRO, once the dialog's result is DialogResult.OK, a pass over every open frmMan in lstFinestre calling Ricarica, which covers saves made from anywhere. I could have fired an event per table, but the lists are few and rereading all of them is simpler and cannot miss a case. Because OpenPRO now reloads every list, priApri's own Ricarica becomes redundant and I drop it, keeping Seleziona and ReloadTree. The delete path gains a ReloadTree call.

Rereading from Activated could throw away the user's current row. So Ricarica should remember the GUID of the selected row before it reloads and select it again afterwards. When nothing is selected, or the row is gone after a delete, nothing is reselected. Activated also fires often, including when a dialog closes. I expect that cost to be acceptable, but it is worth keeping in mind. Rereading inside Activated should not itself cause another activation, though I should confirm that Seleziona does not change focus.

The existing test grows to pin down several things. It adds an Azienda row directly while frmHome is in front, then brings the company list forward through the Finestra menu and expects the new row. It deletes a company with tbrDel, answering Yes, and expects the tree node to go. Finally it selects a project in the archive tree above a known machine and finds the Macchina list that is open for it. It then calls the archive's Nuovo and expects exactly the rows "M 16" and "M 22-3c", which proves that a list filtered by parent picks up a save made elsewhere. The test name changes to match the wider scope.